The UI code for MindmapXtreme carries noise that makes it harder to read. It has fully namespace-qualified type names where usings already suffice, `== true` and `== false` comparisons on booleans, redundant casts and parentheses, and needless string concatenation. It should be tidied so it reads cleanly, with no change in behaviour.

In the database service, the class derives from `QuabeRa.Xtreme.Common.Services.DatabaseService`. Its constructor takes `QuabeRa.Core.Configuration.SoftwareConfiguration` and `VersionConfiguration`, all spelled out in full. The migration check compares `File.Exists(config.DatabasePath)` against `false` and compares `IsSplashFormVisible` against `true`. I want the short type names and plain boolean tests: `!File.Exists(...)` and just `IsSplashFormVisible`. The short names only compile if the file's usings bring in those namespaces and nothing else defines a clashing `DatabaseService` or configuration type. I still need to check that. The migration logic itself stays the same. It runs only when no file exists at `config.DatabasePath`, and it updates the splash description only if the splash is visible.

The same tidying goes through the related files:
- The literal concatenation becomes `"MindmapXtreme Viewer"`.
- The extra parentheses around the `as` casts go.
- The temporary `customImage` variable is inlined.
- The `ISupportParentViewModel` cast before `ParentViewModel` is dropped. That is only valid if `ParentViewModel` resolves to the same member without the cast, which needs a look.

No new tests are needed. A build and the existing behaviour (migration, viewer caption, print preview) should stay unchanged.